The loan amortization schedule's comma and tab export buttons refer to the spreadsheet-type choices by names that differ from those other schedule screens use. The export choices should be named one way everywhere, so this screen keeps building and exporting correctly after the names are settled.

Today picExport_Comma_Click and picExport_Tab_Click in F_Loan_Amortize build a C_ExportPlan from lvwSchedule, passing M_Enums.SpreadsheetType.COMMA or SpreadsheetType.TAB, and the constructor does the export. Other screens name the same choices differently. The debt payoff plan uses Comma and Tabs, and the snowball schedule uses CSV. VB ignores case, so COMMA and Comma already mean the same member, but TAB, Tabs and CSV are still separate names. The enum is settling on CommaDelimited and TabDelimited, which say what the files actually are. So every caller has to switch, and any caller left on an old name stops compiling.

I only change the enum argument. The list view and the True flag stay as they are, and lvwSchedule.Focus() still runs after each export. I won't add aliases for the old names, because they would keep the inconsistency alive. The snowball screen's tab handler and any other C_ExportPlan callers still need a check. A test should confirm that each button writes comma- and tab-separated output exactly as before.